The barcode helpers Format and IsWellformed copy their barcode type parameter into a local variable named exactly like the LlBarcodeType enum before switching on it. The name shadowing makes the code confusing to read. Behaviour must stay exactly the same, with the code made clearer.

In both Format and IsWellformed the parameter pBarcodeType is first assigned to a local whose name is LlBarcodeType, the same as its type. The switch then runs on that local, while the case labels, such as LlBarcodeType.EAN13, use the same identifier and now have to be resolved against the enum. That compiles, but a reader has to stop and work out whether LlBarcodeType means the variable or the type. The copy adds nothing, because the parameter is a value type and is never reassigned in these paths.

I will switch directly on pBarcodeType and drop the local. I prefer that to renaming the local, because the extra variable has no purpose. The case labels and their bodies, including the anchored-pattern comment in IsWellformed, stay unchanged, so the behaviour is identical. Existing tests for each barcode type, and for null content if there are any, should still pass without edits. Other places in the project probably use the same pattern and are worth checking.